The RunicBridge constructor is hard to read and easy to get wrong. It bundles the crafting and storage assemblies into one tuple and passes that tuple by reference into every type lookup. Each lookup helper, though, only ever reads one of the two assemblies. A reader cannot tell at the call site which assembly a type comes from, and the by-reference passing suggests mutation that never happens. The bridge should state plainly which assembly each lookup uses, with no change in what gets resolved or how it fails. Stray redundant casts nearby should go too.

Right now the constructor builds a local tuple named assemblies from craftingAssembly and storageAssembly. It then hands that tuple by reference to the Runic and Storage helpers for every type lookup. Runic only reads assemblies.crafting and prefixes "RunicCrafting.". Storage only reads assemblies.storage and prefixes "RunicStorage.". Neither helper writes to the tuple. The two MutationGate lookups skip the helpers and call assemblies.storage.GetType directly. So the tuple does nothing except hide, at each call site, which assembly is being queried.

The ref modifier is the most misleading part. When a reader sees ref, they expect the callee to change the argument, or at least expect a large struct being passed to avoid a copy. Neither is true here: the tuple is two references, and it is never assigned. Because every helper receives both assemblies, nothing in the signature stops a future edit from making Storage read the crafting assembly by mistake.

I will give each helper a single Assembly parameter. Runic takes the crafting assembly and Storage takes the storage assembly, and every call site passes craftingAssembly or storageAssembly explicitly. The MutationGate lookups will call storageAssembly.GetType directly, and the local tuple goes away. I considered two alternatives. One is to keep the tuple and just drop ref. That removes the false hint of mutation, but the helpers would still receive an assembly they never use. The other is to store the assemblies in fields. That would widen the class's state for something only the constructor needs. Plain parameters are the smallest honest shape.

Behaviour has to stay identical. The prefixes stay "RunicCrafting." and "RunicStorage.". GetType is still called with throwOnError true, so a missing type still throws at construction. The Method and Property helpers, the generic closure of TryCapture over ItemDrop.ItemData, and the MissingMethodException messages for ResourceId and the inventory snapshot constructor all stay as they are. The one point that needs care is a silent swap of the two assembly arguments. For that reason I will check each Runic call against craftingAssembly and each Storage call against storageAssembly. I will leave the null handling of the incoming assemblies as it is now, since the tuple never guarded against null either.

Separately, in the preview counting loop, result[cost.Name] is computed with Math.Min over (long)cost.Amount and a long sum. The other operand is already long, so cost.Amount would widen to long on its own if it is narrower. The explicit cast is therefore noise, and I will drop it. The outer (int) cast and the Math.Max(0, …) clamp on the count stay as they are. The helpers are private and static, so no other code should need to change. A quick search for other callers of Runic or Storage is still worth doing before I finish.

For tests, I want to confirm that construction against the real crafting and storage assemblies still resolves every member without throwing. I also want to confirm that swapping the two assemblies fails at construction, which proves each lookup targets the intended assembly. Finally, a preview count test should show that each material total is still capped at its cost amount, and that negative counts are still treated as zero.